The `Fill` and `Duplicate` list extensions call their length parameter `num`, which says nothing about what the number means. Callers reading signatures or IntelliSense, or passing the argument by name, should see a clear name that says it is how many elements are involved.

Both `Fill` and `Duplicate` take an int that sets how many elements they produce. `Fill` appends `default(T)` that many times to the passed list. `Duplicate` builds a new list by taking `singleton.First()` once per index in `Enumerable.Range(0, num)`. Because it calls `First()`, it throws on an empty list, as the doc comment says. The name `num` is vague, and "count" matches the wording used for lengths in the rest of LINQ and `List<T>`. So I am renaming the parameter to `count` in both methods, in their loop and range bounds, and in the `Duplicate` summary, which names the parameter in its text.

Behaviour does not change. The same bounds are used, and `Duplicate` still throws on an empty list. The one effect on callers is at the source level: any call site that passes `num:` as a named argument will stop compiling. I still need to search the project for such calls and update them. A test should confirm that `Fill` appends exactly `count` defaults, that `Duplicate` returns `count` copies of the first element, and that `Duplicate` on an empty list still throws.